The Reason screen should open cleanly when shown through the main screen navigator, including in the new Reason screen tests. Its setup should not reach for the graph viewport before that viewport has been looked up, or opening the screen can fail.

In the setup method, the screen adds the thumbnail renderer and loads the background. It reads BoardBackground through the "GraphViewport/GraphPage/BoardBackground" path and slices it from the background at GraphBounds. Then it calls LoadSplitArtwork and loads EvidenceShuffleFocus. Only after all that does it assign _graphViewport with FindRequiredDescendant. So anything in LoadSplitArtwork or the texture loading that goes through the field probably sees null. That likely went unnoticed until the screen ran through the registry's Reason entry and a real scene tree. I move the lookup up so it sits right after the background lookup, before the board background work. That way every later step sees a set field. I don't want to put null guards in the helpers, because that would hide a broken scene.

The other lookups, such as DropSurface, Connections and ConnectionMotion, stay where they are. Whether later steps need them early still needs a look. A test should show the screen with ShowReason through the navigator. It should then confirm the screen becomes the active screen and that its setup finishes without a null reference.